The command interpreter in `Lecteur.executer` is hard to read. The split words of a script line sit in an array called `a`, and the helper that parses a numeric argument is called `f`. Every command case reads as `f (1)` or `a [1]`, so anyone adding or fixing a command has to work out what these mean. Rename both to descriptive French names that match the rest of the class (`attendre`, `createur`, `bouton`). Behaviour must not change at all: every command, its argument positions, its parsing and the unknown-command message stay exactly as they are.

Right now `executer` splits the line on spaces and drops empty entries. The words go into `a`. A local function `f` parses `a [i]` as a float using the invariant culture. The switch then looks at `a.FirstOrDefault ()`. The cases are attendre, scene, quitter, panel, choisir, poser, clic, appuyer and bouger. All but quitter pull their arguments through `f (n)`, through `a [1]`, or through `(int)f (n)` for the prefab indices. The one-letter names are the whole problem. The file is otherwise in French, and `f (3)` tells a reader nothing about whether it is a duration, a coordinate or an index.

I'll call the array `mots` and the parser `nombre`, since those say what they hold. I could have parsed the arguments into named locals inside each case. That would restructure every case and risk changing when parsing happens. For example, "bouger" today parses its duration only after setting both axes. A straight rename keeps the evaluation order identical and keeps the change easy to review. `nombre` doesn't collide with anything visible in the method, and `mots` is a new local name. It's probably worth a quick check that neither shadows a field of `Lecteur`, though a local would win anyway.

The edge cases stay as they are. An empty line still gives a null first word and falls through to the default "Commande inconnue" message. A missing argument still throws from the array index. A non-numeric argument still throws from `float.Parse`. The `(int)` casts still truncate. The "panel" case still maps "Exit" to `TogglingPanelExit` and anything else to `TogglingPanelConstruction` plus the word. Nothing outside this method needs to change. A test should replay a short script covering every command and check that the input state, scene changes and created buildings match what they were before the rename.